The online messages admin menu no longer compiles, which blocks the whole project build. The file imports `ChestReward` as if it were a namespace, but `ChestReward` is a class with `ChestRewardInfo` nested inside it. So the reference fails, and so does every use of the bare `ChestRewardInfo` name in the offer-fetching and gift-message code.

The admin tools for sending offers, to other players or to yourself, should build and behave exactly as before. The offer type should be referred to the same way other code refers to it, such as the chest reward generator.

At the top of the file there is a plain `using ChestReward;`. The code then uses the bare name `ChestRewardInfo` in several places: the `GetOffer` signature and the `offer` local it builds, the `CreateGiftMessage` parameter, and the two lambdas in `OnClickSendOffer` and `OnClickSednOfferToMyself`. Elsewhere, for example in `ChestRewardGenerator.GenerateReward`, the type is written `ChestReward.ChestRewardInfo`, so `ChestReward` is a type, not a namespace. C# rejects a plain using directive that names a type, and that error stops the build. Once the import fails, none of the bare `ChestRewardInfo` references resolve either.

I see two ways to fix it. The first is to turn the import into `using static ChestReward;`, which brings the nested types of the class into scope. The second is to qualify every use as `ChestReward.ChestRewardInfo`. An alias directive would also work. I'll do both of the first two. The static import keeps the top of the file valid and still lets any other bare reference resolve. Writing the qualified name at each use in this file matches the generator's signature and makes clear where the type lives. It also avoids any ambiguity if another type named `ChestRewardInfo` is ever in scope. I'd still check whether the file has other bare references that need the same treatment.

None of this touches behaviour. The id parsing in `GetOffer` stays as it is: `_1`/`_2`/`_3` select `offer1`..`offer3`, and a statue suffix adds one R4 statue. So do the collection lookup through `GFFOnlineManager.Instance.GetCollectionEntry<GameOfferContent>` and the success callback flow. The surrounding work in other files is the same kind of build repair, mostly restoring default parameter values and a `new()` constraint. So I'd treat this as one part of getting everything compiling again.

The test that matters is that the project compiles. After that, a quick manual check of the admin menu is worth doing: send an offer to myself using ids such as "abc", "abc_2" and a statue id. That confirms `GetOffer` still builds the same `ChestRewardInfo` and `CreateGiftMessage` still produces the message.